The green and red status lamps in the CoPilot view do not show up whenever that view is loaded by a host application other than CoPilot's own. The running and fault states should display their lamp images no matter which program hosts the control.

Right now the status switch makes Img visible for running and fault. It then loads green_round_button.png or red_round_button.png through ImageSourceConverter, using "pack://application:,,,/Images/...". That URI points at the entry assembly. When another executable hosts this control, the lookup goes to the host's resources. The images are not there, so the lamp is empty or the conversion fails.

The fix is to qualify the pack URI with the assembly that holds the images, in the form "/OBMENO-CoPilot;component/Images/...". Then the images resolve the same way under any host. I could copy the images into each host instead, but that duplicates assets and gets forgotten. I still need to check that the assembly name really is OBMENO-CoPilot and that both PNGs are built as Resource. Other places in the project that use application-relative image URIs probably need the same fix. A test should host the control from a different assembly and check that Img.Source is not null for both running and fault.